The map-generator, ghost and rozetka triggers should each fire only once. Today, walking back into one after it has fired and switched itself off runs it again: another map section or another ghost or rozetka clone spawns. A second entry should do nothing.

Each trigger's OnTriggerEnter does its spawn and then turns a behaviour off. Ghost and Rozetka set `off.enabled = false`, which the tests see as `ghost.enabled` and `rozetka.enabled` becoming false, and Generate_maps likewise ends up disabled. The flaw is that Unity still sends trigger callbacks to a disabled MonoBehaviour, so `enabled = false` does not stop the handler. The next entry runs Instantiate again and leaves duplicates.

The smallest fix is an early return at the top of each OnTriggerEnter when `enabled` is false. I could instead disable the collider or destroy the component, but that changes how the scene is set up, and the existing tests already treat `enabled` as the "already fired" flag. The guard keeps that meaning and is the same one line in all three scripts. In the tests, after each existing first-entry check I enter the trigger a second time. For ghost and rozetka I assert exactly one transform whose name ends in "(Clone)". For the maps test I re-enter `maps` and assert there is a single Generate_maps named "6".